In the contracted-places (anlaşmalı yer) screens, opening an existing place and then going back to "Anlaşmalı Yer Ekle" does not give a clean new-record form. Adding a new place after viewing or deleting one should create a fresh record. The test should cover this flow.

The menu handlers push FrmAnlasmaliYer for case "1" without touching Models.Methods.secilenId. That static is probably what the form checks to decide whether it is editing an existing record. After the user opens a place from the list, the leftover id likely makes the "add" path behave like an edit of the old or already deleted row. The fix is to reset secilenId to 0 in the menu handler just before navigating, and the Puantaj menu gets the same reset. Tracking mode some other way would mean touching every form that reads the static. Resetting at the one entry point is the smaller change.

The existing test ends right after deleting "Kitap Evi", with secilenId still pointing at that deleted row. From there I extend it: go back, tap "Anlaşmalı Yer Ekle" twice (menu, then list entry), and pick an il at index 2. Then I fill name "Çiçekçi", web, contact and description, and tap "Kaydet". The test should assert that "Kayıt eklendi" appears in the output and that AnlasmaliYerListesi now contains a place named "Çiçekçi". That pins down that the add form really inserts a new record instead of editing the stale one.